The unit-display row base class no longer compiles against the current unit interfaces. Several of its Implements clauses name interface members that the interfaces probably no longer declare, or that belong to an interface this class should not be answering for. Its property-change notifications also reach for a display-unit name constant on BasicConfig instead of a constant the row code can use directly. I want the class to build again with its wiring matching the interfaces as they now stand. Rows must keep behaving as before: same unit switching, same display strings and the same change notifications.

Today AbstractRowUnitObject ties DisplayUnit to both IDisplayDecimalsWithUnits.DisplayUnit and IProdiveUnitSelection.DisplayUnit. It ties DisplayUnitString to both interfaces the same way. UpdateDisplayedValues and OnPropertyChanged are declared as implementations of IDisplayDecimalsWithUnits members. When DisplayUnit is set, the setter moves UnitConverter.TargetIndex, calls UpdateDisplayedValues and then raises OnPropertyChanged with BasicConfig.PI_DISPLAY_UNIT. The DisplayUnitSelector setter raises that same name, so listeners on the unit also react when the selector is shown or hidden.

The compile failures come from those clauses. The interface definitions probably no longer carry UpdateDisplayedValues or OnPropertyChanged, and the IProdiveUnitSelection side probably no longer matches what this class offers. Several controls are picking up Implements clauses for IDisplayDecimalsWithUnits.DisplayedDigits and DisplayTrailingZeros and for IProdiveUnitSelection.DisplayUnitSelector. Some IUnitDisplay clauses also move between controls. So the interface surface is being reshuffled, and each class has to declare exactly what it fulfils.

I'll strip the stale clauses rather than add stub members back to the interfaces. DisplayUnit and DisplayUnitString stay bound to IDisplayDecimalsWithUnits only. UpdateDisplayedValues becomes a plain MustOverride hook, and OnPropertyChanged a plain public method. Both keep their public signatures, so derived rows and any callers are unaffected. For the notification name I'll use PI_DISPLAY_UNIT directly. It is probably declared alongside PI_DEFAULT_UNIT in this class or in an interface the class implements, so I'll confirm that it resolves. I'll also check that it carries the same string BasicConfig used, because any binding that compares on the name would otherwise go silent. Re-adding the removed members to the interfaces would mean every other implementer grows methods it doesn't need. Removing the clauses keeps the change local.

Elsewhere, I still need to look at whether anything casts a row to IProdiveUnitSelection and reads DisplayUnit or DisplayUnitString through it. The same goes for anything that calls UpdateDisplayedValues or OnPropertyChanged through IDisplayDecimalsWithUnits. Such call sites would now fail to compile and must use the concrete type instead. The no-converter fallbacks should stay as they are: index 0 for DisplayUnit, an empty string for DisplayUnitString. A test should pin down three things. Setting DisplayUnit on a derived row updates TargetIndex. It invokes UpdateDisplayedValues before PropertyChanged fires. It raises PropertyChanged with the display-unit name. Toggling DisplayUnitSelector should raise that same name. A test should also check that DisplayUnitString is empty and DisplayUnit is 0 when UnitConverter is Nothing.